LineSymbolStyle carries a pile of duplicate names for the same styles (SIMPLE_LINE, Soild, Strich, Punkt, DASH_DOT_LINE and others). Code picks them at random, which makes it hard to read and to search. I want one name per style, and every caller using it.

Today the enum defines NotSet, Solid, Dashed, Dotted, DashDot and DashDotDot. It then aliases each of them several times, in English, German, constant-case and one misspelling. Callers really do mix them. The symbol view model uses SIMPLE_LINE, DASH_LINE and UNKNOWN. The SVG export uses Strich, Punkt and Strichpunkt. The symbol utilities use Soild, Dash and Dot. Since several names share one value, ToString on a value with more than one name gives no reliable name. A switch also cannot list two aliases of one value.

I'll drop every alias and keep only the canonical members. None stays explicitly at DashDotDot + 1, so no numeric value shifts. Each use of a removed name then fails to compile, so I have to move every caller onto the canonical name. That includes the SymbolIndex == 0 fallback to Solid. I'm doing the same cleanup on FillSymbolStyle and GeoObjectType.

One risk is anything that round-trips these names as strings through Enum.Parse. That still needs a look. A test should check two things: that the canonical values are unchanged, and that each defined value has exactly one name, so ToString is stable.